On the title board, clicking "options" or "back" flips the board but also switches off the very button that was clicked, so the flip does not behave reliably. The options and back buttons should stay active at all times. Only the main menu buttons and the option rows should swap when the board turns.

Right now main_buttons includes options, and back starts inactive. The options RotateOnClick uses main_buttons as set_inactive, and the back RotateOnClick uses option_rows plus back as set_inactive. So each of these buttons deactivates its own GameObject, the one carrying the RotateOnClick that is handling the click. If RotateOnClick runs its rotation from that component, deactivating the object probably cuts the turn short or leaves the state inconsistent. I need to check RotateOnClick to confirm this.

The fix is to take options out of main_buttons and stop toggling back. That means dropping the initial back.SetActive(false) and using plain option_rows for both set_active and set_inactive, without appending back. Both buttons then stay active. Options sits at z -0.1 and back at z 0.1, so they are probably on opposite faces of the board and the board hides whichever one faces away. A test should flip to options and back repeatedly and check that the board completes each rotation, that play, website and quit and the option rows swap correctly, and that options and back stay active throughout.